When a value-type argument is passed by reference to a native method through the interop wrappers, the native side gets the boxed object's pointer instead of a pointer to the value's data. Callees reading the argument therefore see the object header. These by-ref value arguments should reach the native method as pointers to their unboxed data, and the behaviour should be the same in every wrapper that passes one.

Today the TutorialManager wrapper for LoadCompleteCallback puts Il2CppObjectBaseToPtrNotNull(handle) straight into the argument array for il2cpp_runtime_invoke. That is the boxed object's pointer. For a by-ref value-type parameter, the runtime expects a pointer to the value's storage, so the native method reads from the wrong place. The fix is to pass the handle through il2cpp_object_unbox after the NotNull conversion. Keeping NotNull means a null handle still throws before the native call, which I want to preserve. The comment needs updating too, because it currently says the pointer of the boxed handle is passed.

The same mistake shows up in other wrappers with by-ref struct or closure parameters: SIFloatingPopupWidget, BindingTreeUtils, Audit, TemplateResourceHandle and TypedValue. They need the same fix. Reference-type arguments such as innerHandle or node stay as plain object pointers. The tests should register a host body for each method that records the argument slot it receives, call each wrapper, and assert that the recorded value equals il2cpp_object_unbox of the argument's Pointer.